Opening the bridge lateral response window from the menu, in either direction, leaves it without the link back to the main window that it needs for report work. Adding its figure to the report should work the same way it does from other result windows.

Each place that opens BridgeLateralResponse, once for direction 0 and once for direction 1, sets msbDoc, m_intDirection and Owner, then shows the dialog. It never sets the window's mainWindow field. Report figures are made through the main window, probably via createGNUPLOTepsMultiLines, so the window's report action probably hits a null reference or quietly does nothing. There are two such sites in this file and a matching pair in another file, so all four need the same assignment.

One option is to have the window cast its Owner to the main window type. But msbDoc is already handed over as an explicit field, and the mainWindow field already exists, so I set it next to msbDoc in the same way. That keeps it visible at each call site and does not tie the window to its Owner. Owner stays as it is. A test should open the window in both directions and check that mainWindow is not null before the report action runs. Ideally it also checks that the figure's .gp file gets written.